The admin pick windows have drifted into copy-paste. One lists News, Image or Video sorts. The other lists an about page or a sort for a navigation link. Each builds the same clickable tree on its own: dash indentation by depth, an encoded name, and a click that fills SortID and SortName in the opener and closes the window. Any fix to that markup has to be made twice. I want both windows to use one shared tree so they stay identical.

Today Flash_Page_Init opens a recordset of ID, SortName and SortPath for the chosen Datafrom sort table, ordered by SortPath. It then loops over the rows itself. For each row it works out a depth from the number of comma-separated parts in SortPath, minus three, and prints twice that many dashes before the link. The link's onclick writes the ID and the link's innerHTML into the opener's SortID and SortName and closes the window. The name is HTML-encoded through Server. After the loop it closes the recordset. The navigation pick page has an identical loop, so the duplication is the whole problem. I'm moving the loop into a function on _System_CheckAdmin, since both pages already hold ASPX_System_CheckAdmin. That function takes the open recordset, returns the string and closes the recordset. The local Depth and the reset of Result go away here.

The helper has to encode through its own g_Server, and it must keep the exact markup so the opener still gets the same values. An empty table must still return an empty string, because the page checks Result = "" to show its "no sorts yet" line. The same pass also moves the title and sort checks for news, image and video saves into a shared ItemSortPath. A test should render a small nested tree in both windows and confirm the dash counts and onclick values match what each window produced before. It should also confirm the empty-list message still appears and that the recordset ends up closed.